For pattern 1325, when Number Wide and Number High are each answered 3 on a 36 by 48 glass, the reported lite count is wrong. It comes out as 16, the answers plus one each way, when the glass actually shows three by three daylights. Number of Lites and Number of Rectangle Lites should read 9. Pricing reads these values, so the wrong count misprices the unit.

The layout already treats an answer of 3 as three equal daylights. That means two 3/4 bars each way: (36 − 1.5) / 3 = 11.5 wide and (48 − 1.5) / 3 = 15.5 high. The lite count does not agree. It treats the answer as a bar count and adds one each way. In the enum of references the layout reads by number, Inner, Outer and SkewedMatch are currently their own members with their own values. My guess is that the lite count's references (Inner, Outer, SkewedMatch) don't line up with what the layout means by daylight opening, number of bars and diamond touches.

My plan is to make those three names aliases of Daylight_Opening, Number_Of_Bars and DiamondNumberOfTouches. The lite count would then read the same reference as the layout: lites as they are, one more than the bars, and the diamond's touches. I prefer this to adding a separate "minus one" in the count, which would keep two meanings for one answer. One catch: deleting the three members shifts the numeric values of Diamond, High, Wide and OutsideDimension. I still need to check whether anything stores or compares these by number.

The test should load 1325 at 36 by 48 and answer 3 both ways through QuestionChangeLogic, then run ApplyLayout. It should pin the vertical bars at 11.875 and 24.125, the horizontal bars at 15.875 and 32.125, and both lite-count questions at 9.